The shared result-code enumeration is being reworked: its members are getting shorter, clearer names, and the old "Error…" style names go away. The import request handlers in the DorviLin code still use the old names for every failure they report: an unknown import type, a missing CAD location, an importer or viewer that fails to launch, a load error, a project closed by the viewer, a "not found" reply, and malformed request data. This code must move to the new names so the project builds again. Remote callers must see the same outcomes and the same message text as before.

The import handlers report every failure by calling answer(resInfoToMsgArg(...)) with a Result value and, usually, a message. Most paths use Result.ErrorArgument: an unknown import type from GetImporterIdByFileName, an empty RegGetCadLocation result, a null appCad or appGUI, a load that fails after the retry through MainThreadActions, and a null projectReference. When the viewer's reply deserializes to asUInt64 with val == 1, the handlers answer Result.ErrorNotFound. In the handler that reads asStrings, a null list or one with fewer than 2 entries gets Result.ErrorInvalidFormat.

The cause is outside this file. The Result enumeration is being renamed across the project. The user code shows the same move, where UserNotLoggedIn becomes NotLoggedIn and InvalidTicketParams becomes UserTicketIsInvalid. For the codes used here, the new counterparts are BadArgument for ErrorArgument, NotFound for ErrorNotFound, and BadData for ErrorInvalidFormat. Once the old members are gone, this file stops compiling, so every reference has to move.

I keep this to a one-to-one rename. I do not use it to rethink which code each path should return. Several of these failures are arguably not argument errors at all, for example "Error launch BribeRo" or "Viewer close project". Still, changing the code a remote caller receives is a change in behaviour, and it belongs in its own deliberate change. The message strings, the retry through checkOpen, and the branch structure all stay the same. Only the enum member names change.

Another option the code suggests is to keep the old names as obsolete aliases inside Result. That way this file would not need to change at all. I would rather not. Two names for one value invite new code to keep using the old spelling, and the rename is only worth doing if the old names really disappear. I do need to check whether resInfoToMsgArg sends the numeric value of Result or its name. If the numbers changed during the rework, clients that interpret the codes could break even though the compiler is satisfied. That needs a look in the enum definition before I treat this as purely cosmetic.

The mapping I am least sure of is ErrorInvalidFormat to BadData. The request there fails because the payload has the wrong shape, not because a value is out of range. BadData looks like the right successor, but I want to confirm it has no narrower meaning elsewhere. The same check applies to making sure NotFound, and not some user- or file-specific variant, is the direct replacement for ErrorNotFound. Beyond this file, every other use of the renamed members in the project has to move as well. A search for the old names should come back empty before I consider the work done.

A test should drive each failure path and check both the code and the unchanged message. A request with fewer than two strings should yield BadData with "Expected asStrings {filePath, cadId}". An unknown CAD id should yield BadArgument with "Location {cadId} not found". A viewer reply of asUInt64 equal to 1 should yield NotFound. A reply with neither the asUInt64 value nor a usable asInt should fall through to a bare BadArgument. If the wire format uses numbers, a check that each new member keeps the value of its predecessor would catch silent protocol drift.